In AdditionalCutsceneElements, the field that holds the instantiated spiderwebs prefab has a generic, throwaway-sounding name. It is really a long-lived handle: it is read when the web materials are fetched, when the webs are torn down, and after a fade-out. The vague name makes the cleanup and fade code harder to follow. The field should be renamed to say what it holds, with no change in behaviour.

Right now ShowSpiderwebs instantiates the "Prefabs/Spiderwebs" resource and keeps it in tmpObject. It destroys the previous web1 and web2 materials, then pulls new materials from the "Spiderweb_1" and "Spiderweb_2" children. The cleanup method destroys tmpObject's gameObject inside a try/catch when it isn't null. The fade coroutine also destroys it at the end when fadeIn is false. So the object is not temporary at all. It lives across the whole show, fade and hide cycle, and the name "tmp" suggests the opposite and invites misuse. Renaming it to spiderwebs makes every reference read as what it is.

I'm considering a plain rename of the private field only. Restructuring the lifetime, such as moving to a serialized reference, would be a different change. The field is private, so the only references to update are the ones in this class: the assignment, the two Find calls, the null-checked Destroy, and the Destroy after the fade. Nothing outside the class should see the difference. Unity serialization isn't affected because the field is private and not marked SerializeField. Behaviour stays identical, including the unchecked Destroy after the fade-out and the Destroy of the old web materials. No new test is really needed beyond checking that show, fade-out and hide still instantiate and destroy the webs as before.